A campaign's reward deck reads as not yet granted even after the player has received it. When a loaded deck is marked as a shadow of the reward deck, DeckAlreadyGranted still reports false, so the campaign may offer or grant the same deck again. The property should report true once any deck shadows the reward deck.

The DeckAlreadyGranted getter on the campaign deck reward starts with canRewardDeck set to true. It walks decks.All looking for a deck that is a shadow of the reward deck, and canRewardDeck becomes false when one turns up. The getter then returns canRewardDeck as it stands, so the answer is backwards: "already granted" is true exactly when the deck can still be rewarded. The current comment even says that the name reads against the value. The smallest fix is to return the negation and keep the loop and local as they are. I also want to rewrite the comment so that it states the intended meaning and no longer describes the mismatch. Callers that may have adapted to the inverted value still need a look.

A test should pin down both states. With an empty deck list, DeckAlreadyGranted is false. After I create a deck whose ShadowFor attribute names the reward deck's ID and whose composition holds CampaignDeckData, it becomes true. I build the reward deck ID from a HydraMandatoryDeck attribute so the reward is set up the way scenarios set it up.